In PlusGridCell the private fields holding the owning grid item and column carry cryptic two-letter names (_gi, _gc). They make the cell class harder to read and review, and they clash with the descriptive public Item and Column properties. Please give them clear names that match those properties. Behaviour, the public surface and the constructor signature must stay exactly as they are.

PlusGridCell keeps its owning row in _gi and its column in _gc. The constructor sets both, the Item and Column properties return them, and RenderTemplate reads _gi.GridView.CustomCellRenderer to decide whether to hand the cell and _template.Render to a custom renderer or to render the template directly. The abbreviations are unclear at a glance, and they sit right beside the constructor parameters item and column and the properties Item and Column. Renaming the fields to _item and _column lines everything up. I keep the underscore prefix so the fields stay clearly separate from the parameters without needing this-qualification. I leave the public property names alone, so callers see no change.

This is a pure rename of private fields. Nothing outside the class can bind to them, except possibly reflection, and that still needs a quick search. I also need to check the unshown middle of the file, around Internal_DataItemChanged and the Template property, for any other use of _gi or _gc, because a missed reference will fail to compile. No new test is needed. Any existing grid rendering checks, with CustomCellRenderer set or not, should pass unchanged.